When the load is purely transverse, the allowable-load curve on the margin chart plots the load-ratio line incorrectly. It should run straight up the transverse axis so that the critical ratio comes out as zero axial and nearly one transverse. Users rely on that point to read margins for transverse-only cases.

In the plotting routine, the ratio line is built from the origin using the axial fraction as x and Pratio times that fraction as y. For a purely transverse load Pratio is infinite, so y becomes infinite and never crosses the allowable curve sensibly. I'd rather parameterise the line by length along the direction atan(Pratio), taking cos and sin of it, than special-case infinity with a branch. That keeps the line from 0 to 1 in length at any slope. Math.Atan of positive infinity gives π/2, so the line runs up the transverse axis. Finite ratios keep their direction, but the line now ends at length 1 rather than at axial ratio 1. I should check that the intersection search with ind still finds the crossing.

In the existing test, the transverse-only case already sets TextBox40 to 90 and TextBox4 to 0.25 and checks TextBox51 and TextBox48. I'll extend it to select RadioButton16, call plot_allow_load_curve, and assert that xallow is 0 and yallow is 0.999. cos(π/2) in floating point isn't exactly zero, so the exact 0 assertion probably depends on how xallow is rounded or interpolated. That needs a look.